The factory methods on the FTP exception helper classes, such as the one for EIdFTPOnCustomFTPProxyRequired, have an unreadable, meaningless name. Callers cannot tell what they do. They should be called Create so that code using and overriding them is readable.

Each helper has three overloads under the same opaque name, and all three build the matching exception. One takes a message, one takes no arguments, and one takes a message and an inner exception. Each returns the new exception as object. The message-only overload is an override, so the base class declares it under that same name. I am renaming all three overloads to Create. The overload set stays the same and no wrapper is added, so nothing keeps the old name alive. The bodies and signatures do not change.

Because of the override, the base declaration has to be renamed in the same step, or the override no longer compiles. So does every sibling helper, such as EIdFTPAUTHException and EIdFTPWrongIOHandler, along with every call site that uses the old name. A test should call each Create overload and check the concrete exception type it returns. It should also check that the message and inner exception pass through unchanged.